The device page view model no longer compiles against the current shared device and messaging libraries. Several enum members it uses have been renamed: toast priority, config feature and firmware update state. One namespace it imports is gone, and `DeviceInformation` now resolves ambiguously. Sibling view models and configurations have the same problem.

I want the page building again and behaving as it did. That means the firmware-update and lost-connection toasts, the hardware-mode tab list, and the audio-engine cleanup when switching to a device without that feature. Until this is fixed the whole app can't be built or shipped.

Today the device content view model builds toasts with `ToastPriority.Normal`. It filters the hardware-mode tab list by dropping `ConfigFeature.Macro` and checks `ConfigFeature.AudioEngine` to decide whether to re-enable mic auto sleep and stop meter polling. It raises the "needs an important firmware update" notice when a summary for this `BaseId` is in `FirmwareUpdateState.Passed`. It also imports `BELDATIX.ViewModels.Helpers` and `BELDATIX.Common.Device.State`, which the project no longer needs. All of these are references the updated libraries no longer satisfy, so the file stops compiling rather than misbehaving.

The fix I'm going with is to move each reference to the name the library now uses, not to add local shims or re-create the old members. `Normal` becomes `Medium` in all three toast sites: the version check, the lost-connection toast and the firmware summary handler. The audio-engine check becomes `ConfigFeature.AudioEngineSpatialSound`, matching what the navigation shell now uses for the same gate. The firmware summary check becomes `FirmwareUpdateState.Succeeded`.

The hardware-mode filter needs more care. The feature that must not become a tab in hardware mode is now `ConfigFeature.Keys`, so I filter that out instead of `Macro`. I should confirm that this is the same concept under a new name and not a different feature. Otherwise the hardware-mode tab set changes.

For the ambiguity, the other files resolve it with a using alias that pins `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`. I'll do the same here rather than fully qualifying every use. That keeps the body untouched and consistent with the sibling files, which also add aliases like `Color` and `Action` for their own clashes. Dropping the two stale usings is probably what removes one source of the clash, but the alias makes the choice explicit regardless.

Edge cases are mostly about meaning, not syntax. `Succeeded` has to mean what `Passed` meant, since the notice must fire only for that state and only for the matching `BaseId`. A null summary should still raise nothing. The comment above that check still says "Passed", so I'll reword it to avoid leaving a stale reference.

The audio gate matters when navigating from an audio device to one without the feature. Mic auto sleep must be turned back on and metering stopped, or the previous device's state leaks onto the new page. Other files, the navigation shell and the lights hardware control view model among them, already move to the new names, and the rest of the project probably needs the same sweep. I'll check for remaining `Normal`, `Macro`, `AudioEngine` and `Passed` uses.

Tests should pin down four things. In hardware mode, the tab list contains every supported feature except `Keys`. A device lacking `AudioEngineSpatialSound` causes `SetMicAutoSleepEnabledAsync(true)` and `StopMeterPolling` to be called. A firmware summary for this `BaseId` in `Succeeded` adds exactly one `Medium` toast, while other ids or states add none. The lost-connection toast is created once, with `Medium` priority.